The WinForms test classes each carry their own copy of the same plumbing. That plumbing runs a job on an STA thread, pumps messages, lists and closes open windows, reaches into the chart by reflection and fakes mouse clicks and drags. The copies have already drifted apart. One class stops on errors raised in window events, another drops them, and they pump and close windows differently. The assembly-wide rule against parallel runs also sits in one of these test files.

I want the test classes to share one helper, so that all of them behave the same and a fix lands in one place.

Today the chart control tests run each job through their own OnChart. It starts a thread, sets it to STA, builds a form with a HierarchyWin and a small tree, shows it, pumps, and runs the job. Any exception is caught into a local, and a finally block closes every open form and disposes the form. After Join the exception is rethrown as "UI job failed". The same file also holds its own Pump (twenty DoEvents with short sleeps) and OpenForms. It has ChartPanel, RectOf (reading the private Rect field of HData), Centre, and the Mouse, Click and Drag helpers that call the protected OnMouse methods by reflection. It also carries the assembly attribute that turns off test parallelization. The comment on that attribute says why: Mono's libgdiplus and pango drawing is not safe across UI threads.

DialogTests and DocumentTests each carry near-copies of this. They differ in small ways. DialogTests records thread exceptions as failures, DocumentTests swallows them, and each lists open forms its own way. That is the real problem, not only the line count. A fix to pumping or cleanup in one class never reaches the others.

I'm moving all of it into one internal static class, Ui, and each test file imports it with using static. Run takes the job, a cleanup action and a flag for whether errors raised in window events fail the job. It keeps the STA thread, the catch, the cleanup in finally and the rethrow as "UI job failed". It also hooks Application.ThreadException and unhooks it again in finally. Pump gains an optional done predicate with a 20-second ceiling, then a short fixed tail of DoEvents. Plain Pump() with no predicate just does the tail. OpenForms returns a copied list, so callers can close forms while they loop. CloseAll closes every open window, and a MainForm first has its save state cleared so it doesn't prompt. The parallelization attribute moves to the shared file, since it is assembly-wide and belongs with the shared thread code. I could have made a base class the test classes inherit from, but using static keeps the call sites unchanged and doesn't tie xUnit fixtures to inheritance.

In this file OnChart becomes a Run call with eventErrorsFail set to true. The old handler had no ThreadException hook at all, so an error inside a paint or mouse event probably surfaced differently before. Now it fails the test. That is stricter, and it is what the chart tests want. The cleanup calls CloseAll and then form.Dispose(). The form has to be declared outside the job lambda so the cleanup can reach it. If construction throws before the form is assigned, form is still null and Dispose would throw inside finally. I'll keep the order the same as before, where the form was created before the try. That means the job must assign form first thing. Any failure after that is safe to dispose.

Cleanup runs on the UI thread before the handler is removed. An exception from cleanup itself would escape the thread and probably bring down the host, so CloseAll needs to stay simple. The static failure field assumes only one job runs at a time. The disabled parallelization guarantees that, and the comment in Ui should keep saying so.

The chart file keeps Child and ButtonOf locally, and ButtonOf still uses RectOf and ChartPanel from Ui. The existing facts are the check here. Clicking the +/- button, dragging a node, and the right-click paths should behave exactly as before. DialogTests and DocumentTests must switch to Run as well, passing true and false to match their current error handling.